When a text action such as "Make Uppercase" runs with nothing selected, the user's clipboard content is lost and the clipboard is left holding something else. The clipboard should keep what it held before whenever no selected text is found, so running an action never silently destroys clipboard data.

The action runner saves the clipboard text, sends a copy command and waits with WaitNotEmptyClipboardText for the selection to appear. When that wait fails, it traces "There is no selected text." and returns right away. The saved text is never written back on that early exit, so the user's clipboard content is gone. The fix belongs on that failure branch. If savedClipboardText is non-empty, I put it back with WindowsEx.SetClipboardText, using the same maxWaitTime and askPeriod the rest of the code uses. I skip the restore when the saved text is null or empty, because there is nothing useful to write back. I still need to check whether the success path already restores the clipboard the same way. If it does, the two exits stay consistent.

For the test, I create a MainForm so that Options has a real target with no selection. I put "kept" on the clipboard, run the "Make Uppercase" action's ActionProc, and then assert that the clipboard still reads "kept". The test uses WindowsEx directly, so it needs the Dravirix.Util using.